When an application is submitted, the "Others" qualification's percentage is never saved. The passing year is stored in its place, so the percentage column repeats the year. The stored record should hold what the applicant typed in txtOthersPercentage, so reviewers see the real score.

The submit handler passes a long list of form values, in order, to the call that stores the application. In the "Others" qualification group it passes txtOthersPassYear.Text twice in a row, once for the year and once where the percentage belongs. txtOthersPercentage is never read. An applicant who enters year 2014 and percentage 90 gets 2014 in both fields. This looks like a copy slip, not a design choice, because every other qualification group passes its year, percentage and board in that order. The fix is to pass txtOthersPercentage.Text in the second slot, so the argument count and order stay the same.

I still need to check that the parameter in that position really is the others-percentage column. A test should submit a form where the others year and percentage differ, such as 2014 and 90. It should then read the stored row back and assert that the percentage is 90, not the year.